The joystick script in the `stick` class keeps the joystick background radius in a field named `m`, which says nothing about what it holds. Anyone reading the drag logic has to trace it back to the comment to understand it. The field should carry a self-explanatory name so the clamping code reads clearly.

The `stick` class extends ScrollRect and stores the radius of the joystick background in a protected float `m`. Its meaning is given only by the comment above it. `Start` sets `m` to 50. In `OnDrag`, if the content's anchoredPosition magnitude exceeds `m`, the position is clamped to the normalized direction times `m`. Readers have to scroll back to the comment to know what `m` is. I'm renaming it to `摇杆半径`, which matches the Chinese naming already used for the neighbouring public fields such as `摇杆方向` and `摇杆角度`. Adding an English alias or a comment at each use would not fix the name itself.

This is a pure rename. The value 50, the strict greater-than comparison and the clamping behaviour all stay the same. Because the field is protected, any subclass that reads `m` also has to be updated. I still need to check the project for such subclasses. No behavioural test is needed beyond checking that dragging still clamps at the same radius.